The compressor/limiter curve control leaks GDI objects. Every repaint creates brushes, pens, fonts and string formats that are never released, so handle counts climb as the control redraws and the app can eventually fail to paint. There are also visible glitches. A negative maximum edge value is labelled with a doubled minus sign. Dragging the ratio handle to or below the threshold can give an infinite or negative ratio. After a resize, the curve keeps its old geometry until the user touches a handle. The control should redraw indefinitely without leaking and show correct labels and curve shape at all times.

The main paint routine builds a new SolidBrush from _tickColor for each DrawString call: in the tick loop, for the edge values and for the unit caption. The caption text, the threshold and ratio text and the "off" string also get fresh brushes. The curve pen is built from another throwaway SolidBrush, and curvePen and fillBrush are never disposed. DrawOneItem, which draws each button, allocates an unused GraphicsPath plus a fill brush, an edge pen and a text brush per call. DrawArc creates a red pen, two yellow brushes and white text brushes, then disposes only p. Its cap, font f and format stay live. Repaints happen often, during drags and resizes, so these GDI handles pile up until the finalizer catches up, if it ever does.

I keep the fix local and mechanical. In the main paint routine I create one tickBrush next to the existing format. Every tick, edge and unit string uses it, and it is disposed beside p and format at the end of the try. The curve pen takes the color directly instead of wrapping a brush, and curvePen and fillBrush are disposed right after use. Pure white text can use the stock Brushes.White, which must not be disposed. The translucent caption brush goes in a using. Inside DrawOneItem and DrawArc I use using blocks for the short-lived pens and brushes, apart from DrawArc's white text brush, which is disposed explicitly. I drop the dead GraphicsPath. In DrawArc, one white brush serves both labels. Caching brushes as fields would save more allocations but would mean tracking color property changes and control disposal, which is more than this needs. One thing to keep in mind: the main routine's disposals sit inside the try, so an exception skips them. That path is not worse than today, but it is not fully covered either.

The edge-value label takes _maxValue.ToString("0") and then prepends "+" or "-" by sign. A negative maximum already carries its own minus, so it shows "--". Formatting Math.Abs(_maxValue) fixes that, and the explicit sign prefix stays as it is.

While dragging the ratio handle, rateTem is (_maxValue - _threshold) / (zOT - _threshold). zOT is clamped only against minTem, so it can equal _threshold, which gives infinity, or drop below it, which gives a negative ratio. Both then flow into drawCurve. I guard the division so it applies only when zOT is above _threshold. Otherwise the current _ratio is kept, so the handle simply stops instead of producing garbage.

The layout routine, probably reached from OnSizeChanged, recomputes pWidth, pHeight, Start_EndPoints and the two button rectangles. It does not recompute the curve points, so after a resize the polyline and handles stay at stale coordinates until the next drag. Calling drawCurve(BtnList["Thd"], _threshold, _ratio) at the end of layout brings the points up to date. I still need to check that drawCurve does not trigger layout itself, which would cause recursion, and that BtnList is populated before the first layout.

For tests, repeated Invalidate/Refresh cycles and resizes should leave the process GDI object count flat. A negative _maxValue whose range is not a multiple of the step should render a single minus in the edge label. Dragging the ratio handle down to and past the threshold should leave _ratio finite and positive. After a resize, the curve and handle positions should match the new table bounds without any interaction.